When the bag list builds an entry, the hidden count tag keeps whatever text it already had, so a stale or placeholder number can appear once the tag is shown. A newly built entry should start with its chosen count at zero, matching its empty selection.

Right now, each time an entry is built, the code activates it, adds it to bagItems and hides the "tag1" child, whose comment says it holds the chosen count. It never touches that tag's TextMeshProUGUI text. The hidden state says "nothing selected", but the text can still carry an earlier value, probably from the template or a reused object. Anything that later shows the tag, or perhaps reads its text to work out the count, could start from the wrong number. I will set the text to "0" right after hiding the tag and update the comment to say it starts at 0.

Because tag1 is inactive by then, I have to call GetComponentInChildren with includeInactive set to true. Without it, the lookup can skip the text on the hidden tag. I could reset the text only when the tag is shown, but resetting it at build time keeps the visible state and the text in step from the start. I also need the LifeTombstone namespace import for other code in this file. A test should check that a freshly built entry has tag1 inactive with text "0", including when it is built after an earlier selection.